The elemental aura tints on hero sprites (fire, water, wood, light) are pure primary colours. They look harsh and clash with the existing soft purple used for dark. I want gentler, more readable tints for those four elements. The buff tint table should also spell out its colours exactly, so that what shows on screen is plain and easy to adjust.

Today `m_aPropertyColor` maps index 1 to 5 (fire, water, wood, light, dark) to Unity's `Color.red`, `Color.blue`, `Color.green` and `Color.yellow`, with only dark using a custom purple. Those constants are fully saturated, so the auras look garish next to the purple. I'll replace the four element entries with explicit, slightly desaturated RGB tints: an orange-red, a lighter blue, a soft green and a warm yellow. I'll keep index 0 as white and the dark purple as it is, because callers probably index this table directly by property number.

For `m_a20XColor` I'll write the colours as explicit constructors, keeping the existing red, green, blue order. Unity's `Color.yellow` is not pure (1,1,0); it has a reduced green and a small blue component. So the buff yellow will actually shift to true yellow, while red, green and blue stay the same values. Gray and white are unchanged. `new Color(r,g,b)` defaults alpha to 1, as the constants do. A test should check the new aura tint at each property index and check that buff index 4 is exactly (1,1,0,1).